The multi-system router's fabrication-rack placement has no test coverage. A fabrication row should lay one pipe per leg along the picked spine at the row's elevation, or else refuse cleanly with a readable message. The refusals should cover a missing spine, an unloaded service, a missing palette button, a route with no complete leg, and a leg too short to place. A refused placement must leave the document with no new fabrication parts. Without a regression test, a change to placement or validation could quietly leave half-built racks or unclear errors in users' models.

MultiSystemRouter.Place takes a list of spine strokes, a list of RowSpec entries, a level id, and two more arguments that I pass as null and false. It returns a result with Ok, Error, PipesPlaced and PlacedIds. For fabrication rows, a RowSpec names a FabServiceId, a PipeButtonIdx and an ElevationFt. The existing tests in this class open a JSON-described model through ModelJobTests.Open and check refusal messages, so I follow that pattern. Nothing pins down this router's fabrication path yet, either its success case or its refusals.

For the fixture I want the smallest model that still exercises a fabrication service. That is one service, id 1, named "CW", with one palette "Pipework" and one straight "Pipe" button. The button gets two round piping End connectors facing opposite ways along X. The model also needs one Level, id 2, at elevation 0. A spine from (0,0,10) to (20,0,10) with the row at elevation 10 should produce exactly one pipe. I read that pipe's connector origins back as "0,0,10" and "20,0,10". That tells me the straight was stretched to the leg's full length and kept at the stroke's height, rather than dropped at the button's nominal 1.0 length.

The refusal cases each go through a small local helper that builds a fresh router and a single-row spec. An empty stroke list should give "No spine — pick a path first." Service 2 should give "Service id 2 is not loaded." Button index 1 should give "Button 0/1 was not found in service CW.", which suggests the message reports palette and button positions. A single-point stroke has no leg, so I expect "No complete route was placed." A stroke with a 0.0001 ft vertical rise should be refused with a message starting "The route leg is too short". I use StartsWith here because the rest of that message probably includes lengths I don't want to hard-code. That last case also matters because its first leg is long enough to place. The router must not commit the first pipe and then fail on the tiny second leg.

That is why I count FabricationPart elements after the successful placement and check the count is unchanged after all the refusals. The check requires that validation either happens before anything is created or that partial work is rolled back. It does not care which. It also covers the too-short case inside an otherwise valid stroke.

I place the fixture constant inside the class next to the existing refusal test, so no other file needs to change. The exact refusal strings have to match what the router emits today. If any differ, that is a wording decision I should settle by reading the router's messages, not by loosening the test.